When the hourglass auto-hide deadline passes, the timer only clears the internal flags, so the hourglass does not visibly go away the way an explicit hide does. It should disappear fully when the timeout expires. Critical-section acquire/release pairs in the display-order refresh path should also be balanced.

In the timer handler, once `m_bHourglassAutoHide` is set and `CVstBasicTools.GetTickCount()` reaches `m_nHourglassAutoHideTime`, the code clears `m_bHourglassAutoHide` and `m_bShowHourglass`. The existing comment says this only clears the flag WndProc reads for the cursor and never calls `HideHourglass`. Whatever else `HideHourglass` does is skipped, so an auto-hidden hourglass is not hidden the same way as a manually hidden one. I keep the two flag resets and add a call to `HideHourglass()` right after them, with the comment reworded to match. I still need to check that `HideHourglass` does not reset the auto-hide state or re-arm a timer in a way that fights with this path.

In the block that calls `SaveDisplayOrder` and `RefreshInterface`, the code takes `IndirectionCriticaSection(bGet: true)` but has no matching release inside the block. The only release sits after the block. That release probably pairs with an acquire earlier in the method, so the nested acquire leaks one level. I add a matching `bGet: false` inside the block, but I still need to confirm that acquire and release counts balance on both the entered and skipped paths.

A test should cover two things. After the deadline, the hourglass is gone just as it is after an explicit `HideHourglass`. After the display-order refresh, the critical section is no longer held.